Two device UI tests fail intermittently because they act on the screen before it is ready. On a slower run, the sample-page filter (C033) can take longer than the test allows to appear. The Add Partner tap on C006 can also land while the channel rows are still grayed out and untappable. The tests should wait for the app's real readiness so they pass reliably, not by luck of timing.

In the data-field settings test, the code calls TestApp.WaitFor(1500, "(C033)"). If C033 has not appeared in that time, the test taps the last bracketed button and assumes C033 needs to be opened by hand. A slow first visit therefore sends the test down the wrong branch. Raising the timeout to 5000 gives the auto-opening filter time to show before falling back to the filter button. In the partner test, a single tap on AddPartner is issued straight away. C006 grays out its channel rows while it reads the unit's partners, so that tap can hit nothing. The long WaitFor(15000) on C008 then just times out.

I'd rather retry the tap than sleep for a fixed time. I loop while Phone.Do returns a result starting with "nothing to tap", waiting 200 ms between tries, for up to 10 seconds. Once the tap succeeds, C008 should appear quickly, so its wait can drop to 5000. If the deadline passes, the loop simply stops and the following Assert.Contains reports the failure. The HR-strap test in the other file gets a similar treatment: after back, it waits for the expected row instead of asserting on the immediate screen. These tests should pin down that each screen is reached and the partner row shows. They should not depend on exact timings.